The data-file class and all of its nested types still carry the CYRIBEX naming: the class, the file-number, error-number, search-style, use-kind and sort-type enums, and the search and key info types. This component should now be called NSDDataFile, with NSD-prefixed names everywhere, so callers such as DenpyouPrint code can refer to it consistently. Search ordering, key comparison, record shifting and error reporting must behave exactly as they do today. Every partial piece of the class must still build as one class, with each private field declared exactly once.

This partial file holds two private helpers of the data-file class. MoveSearchRecodePointer shifts search records one slot forward from an insert position. It does this by reading and writing blocks through ReadWrite_SearchRecodeBlockData. On an exception it sets ERR_MOVE_SEARCH_RECODE_POINTER and returns False. SearchKeyCompea pins the thread culture while it compares two search keys item by item. It negates a nonzero result when the sort type is DESC and masks the get style to its low 16 bits. It returns -1, 0 or 1, and on an exception it sets ERR_SEARCH_KEY_COMPEA. None of this logic needs to change. What needs to change is the naming. The class is CYRIBEXDataFile, and every type it uses here carries the CYRIBEX_ prefix.

I am doing a straight rename to NSDDataFile and NSD_-prefixed names rather than leaving the old names in place behind aliases or a thin wrapper class. The class is split across several partial files. Each declaration has to use the same name, or the compiler produces two unrelated classes, and members like SetErrorNo and ClsPrv_FileInfo stop resolving. So every partial file gets its header changed in the same pass. Nested types are referenced fully qualified, for example NSD_SEARCH_DATA_INFO.NSD_SEARCH_SORT_TYPE.DESC, and in another file as DenpyouPrint.NSDDataFile.NSD_FILE_NO. Those qualified paths have to move together with the enum and class declarations themselves. The declarations live elsewhere and still need a look.

In this file the renames touch several places. The parameter types of both functions change. So do the error enum passed to SetErrorNo, the sort-type enum in Variant_SortType, and the use-kind enum around GetDateValueAndUsekind. The same applies to every member of NSD_SEARCH_GET_STYLE that is tested in the Select Case blocks and in the And-masks against GET_ALL_LARGE. Those member names (GET_ALL_MATCH, GET_PART_SMALL_MATCH and the rest) keep their names; only the enum name changes. The comparison rules therefore stay the same line for line.

This file also declares ClsPrv_Management_SearchFile, the field whose record count sets how many records the shift moves. I am dropping that declaration here. Another partial file likewise drops IntPrv_ErrNo, StrPrv_ERR_ITEM and StrPrv_DirectorySeparatorChar. These fields are probably meant to be declared once in a single partial file, with the new NSD types. I still need to confirm that each one ends up declared exactly once. A missing declaration fails the build on every use. A duplicate fails it as well.

Other things to check: any code outside the class that names CYRIBEXDataFile or a CYRIBEX_ type, including designer files and project settings. Reflection-based access such as GetFieldObjectValue with field names should be unaffected, because those use field names of the data classes, not of this class. Any persisted value written as an enum integer keeps its meaning as long as the member values are not renumbered, which I need to keep as is.

A test should pin down that nothing about the behaviour changed. SearchKeyCompea should return the same results for ASC and DESC keys, for the string and value paths, and for each get style, including the fall-through when the first style is a plain ALL match. MoveSearchRecodePointer should still shift records by one and report ERR_MOVE_SEARCH_RECODE_POINTER on failure. Error numbers read back through the public error accessor should keep their values.